Two spots in CardUnit are noisy: the "Special" parameter on the card_in sound is passed through a redundant float cast, and the card-explosion spawn uses a fully qualified type, an explicit cast and a `base.` prefix. Tidy both without changing behaviour.

In the constructor-area setup, `enterSound` gets its "Special" parameter set via `(float)0`. The literal `0f` means the same thing and reads better, and the comment about 0 marking a unit card still holds. In the scale tween's `OnComplete` callback, the explosion is created with `UnityEngine.GameObject`, an explicit `(UnityEngine.GameObject)` cast on `Instantiate`, and `base.transform.position`. `GameObject` resolves to the same type through the file's usings, probably. The generic `Instantiate` returns the type of its argument, so the cast is unneeded if `cardExplosion` is declared as a `GameObject`. I still need to confirm that field's type on `ParticlesManager`, or the assignment won't compile.

`base.transform` and `transform` are the same property unless `CardUnit` hides `transform`. That also needs a quick look. `explosion` stays an unused local, as it is now. None of this changes behaviour, so a compile plus a manual check that the card sound and explosion still play is enough.